The generated visualisation element code checks for "no object bound" against several different null sentinels on the base context: Defaults.NullReference, Defaults.NullPointer, Defaults.NoVariable, Constants.Null and Constants.NullObject. They mean the same thing, but the scattered names make the code hard to read, hard to search, and easy to get subtly wrong when someone adds a check. The wanted outcome is that every null check in the window-controls, date-time, XY-chart, meter and related elements compares against one shared, clearly named null sentinel, with no change to behaviour.

In this file, every null guard compares against __fromglobalcontext.Visuelembase.Defaults.NullReference. That includes the checks on VisuelementTabTmp, Selection, TemplateElement.BoundsInfo and Container (twice). Most operands are cast to System.Object first, so == is a plain reference comparison against whatever that member holds. Neighbouring elements do the same job with Defaults.NullPointer, Defaults.NoVariable, Constants.Null or Constants.NullObject. The inconsistency is the whole problem. A reader cannot tell whether these are different sentinels with different meanings, and a grep for null handling misses most of them.

I am pointing every check at Visuelembase.Constants2.NullObject and leaving the conditions exactly as they are. I considered keeping one of the existing names, such as Defaults.NullReference, and converting the rest to it. But the old members sit in different groupings, Defaults and Constants, so any of them would look arbitrary. One dedicated member gives a single place to read and search. The surrounding logic must stay untouched. The Container guards use && so that a null Container is never dereferenced before IsModified, Index or Items are read. The BoundsInfo check only runs behind the short-circuited UseTemplate and UseTextAlignmentInTitle test. The `== false` wrappers stay as they are.

The main risk is that the old sentinels might not all hold null. If any of them held a real object, swapping it would change which branch runs. I still need to look at how Defaults.NullReference, Defaults.NullPointer, Defaults.NoVariable, Constants.Null and Constants.NullObject are defined, and confirm that Constants2.NullObject holds the same value. The VisuelementTabTmp comparison has no explicit object cast. Its declared type decides whether == resolves to reference equality or to some overload, so I want to check that the new member's type keeps the same comparison. The same goes for the typed casts in the XY chart code, such as (XyChartAxisVisuSettings) and (IVisuElement). The Constants2 grouping has to exist on Visuelembase before any of these files compile. Once nothing references the old members, I need to decide whether to keep them or retire them, after searching the rest of the project.

Tests should pin down that behaviour is unchanged. If Container is null, the two accessor methods return their defaults, 0 and null, without throwing. If Container is set but not modified, they also return the defaults. If it is set and modified, they return Index or Items. If Selection is null, the selection handling is skipped. If TemplateElement.BoundsInfo is null while both template flags are true, FunctionReturn is 1. If VisuelementTabTmp is null, the child-cell loop is skipped regardless of CountCellsTmp.